Several enemies misbehave in ways players notice. A Brawler's charge heads for a stale point, either where the player stood at the previous charge or the origin, instead of where the player is now. Brawlers at levels 8 and up get the level-3 health. A burn or shock lit on a boss after an earlier one has ended can go out almost at once. Boss shots also fly faster or slower depending on the frame rate. I want charges aimed at the player's current position, health that matches each level tier, every new burn or shock lasting its full time, and shot speed that does not depend on frame rate.

Most of these turn out to be timing or ordering slips, the same in each enemy script. In the Brawler's charge coroutine, after the one-second wind-up it sets NavMeshC.destination from TempDes, but nothing refreshes TempDes first. So the agent goes to whatever the last charge left there. The LastBoss coroutine has the same flaw, and its own comment admits it: Update overwrites TempDes on the next frame, but the destination is never set again. The fix is to read player.transform.position into TempDes right before setting the destination. For LastBoss I keep Update's later pick, because StopFloat measures against it.

The Brawler health ladder tests Difficulty >= 3 before Difficulty >= 8, so the higher branch can never be reached. Bounding each tier from above, as in 3 to below 8 and 8 to below 10, keeps the order readable and also keeps the 10+ branch from being shadowed. Reordering the branches would work too, but explicit ranges are clearer.

The burn and shock bug is subtler. While Burn or Electrify is true, Update calls StartCoroutine(BurnStop()) or ElectrifyStop() on every frame. That means dozens of timers run at once. The first one to finish clears the flag, but the later ones are still pending. If the player relights the effect right after it ends, one of those stale timers clears it again within moments. I add a started flag per effect, so exactly one timer runs per burn or shock, and the stop coroutine resets that flag when it ends. I need to make sure BurnStop resets its flag in every script, not just ElectrifyStop. A Pyro enemy probably shares this pattern and needs the same guard. The Brawler also drops cash above 50 and ammo above 70, which makes the ammo branch unreachable. I swap the ranges so 71–100 gives cash and 51–70 gives ammo.

For boss bullets, BossSoldier applies a single AddForce scaled by Time.deltaTime. A one-off push scaled by frame time gives half the speed at twice the frame rate. Moving the shot into FixedUpdate would be a bigger restructuring. Using a fixed 1/60 factor keeps today's feel at 60 fps and makes it the same everywhere. The other boss's shot code probably does the same thing and needs checking.

The tests should pin four things. First, whenever the Brawler is charging (speed 50), its destination is within a unit of the player. Second, HP and slider max are 300, 800 and 1200 at levels 3, 8 and 10. Third, for each burnable enemy, with HP raised so it survives, effects lit once are off after 10.5 s, and effects relit after that are still playing 2 s later. Fourth, a boss shot's speed matches at 30 and 120 fps.